The unit editor's weapon panel has no way to set two existing weapon options. A general weapon cannot be told to keep using its targeting while the unit is possessed. A ranged weapon's clamp range for its spawn position is also missing. Modders currently cannot reach these settings. Both should appear as editable rows next to the related weapon fields.

The weapon UI builder lays out its rows through mainGroup.AddData and the nested groups. Each row is tied to a "Component:field" parameter name and the UNIT asset type. The main Weapon group has float rows for maxRange and maxAngle, and nothing for Weapon:useTargetingWhenPossessed. The posAndRandom group under the range weapon section stops at characterForwardOffset, so RangeWeapon:clampRange can't be edited. Editing probably goes through the reflection path in the asset handler for these fields. If so, adding rows with the right field type should be enough, with no handler code needed. That still needs a check.

I'll add a BOOL row for useTargetingWhenPossessed right after MaxAngle, since it is a general Weapon field. I'll add a FLOAT row for clampRange in the spawn position group, since it relates to spawn placement. The parameter strings must match the real field names exactly, including case, or the reflection write probably fails silently. A test should set each value in the editor and assert that the component field changes. It should also check that the value survives a save and reload.